Enemy and light behaviour around spawning and reloading is poorly covered, and one ordering issue shows up when it is tested. Two things need checking. First, after the player dies, reloads from a save point and the scene loads again, the light state should start out dark again, even if a lamp was touched earlier. Second, an enemy point that spawns pooled enemies must leave its placed level enemies where they are, and a freshly spawned enemy must start on its appear animation. Tests should lock in all of this.

The ghost save-and-reload test builds a level with a ghost and a save point at x 7. It kills the player, loads scene 1 again and checks that the player and the ghost are back in place. It never puts a lamp in the scene, so it cannot tell whether the light state survives a reload. I want a lamp at 6.5, which the player probably touches on the way to the save at 7. After the reload I will assert that LightManager.currentLightType is DARK. That value is probably static, so a stale value could leak across loads. Before Host.LoadScene I restart MessageDispatcher so listeners from the old scene do not fire into the new one. Whether that restart belongs in the game's own reload path still needs a look. PlayerTests already builds the same light setup inline, with a particle effect, a sweep child, a lamp and a LightManager. I will pull that into a shared Kit helper that takes the lamp position. The helper gives the sweep a real animation clip with a destroyEffect event, so the effect finishes the way it does in the game.

The spawn test makes a FlyingEnemy prefab and lets the point spawn it. It then looks the enemy up with FindObjectOfType. That only works while the clone is the sole FlyingEnemy in the scene. I want to add a placed FlyingEnemy at (6, 1.5) to point.levelEnemies, also with an "appear" animation. Then I assert that after 0.1 s it still sits at exactly that position, so spawning does not move or reset placed enemies. With two FlyingEnemies in the scene, FindObjectOfType becomes ambiguous. I will wait for "Foe(Clone)" by name and take the component from that object.

The ordering fault is in EnemyPoint. It calls EnemyAnimation.OnSpawned before enemy.OnSpawned. The enemy's own spawn reset probably runs after the animation has started and can clobber it, so the appear clip may not be what is playing. I will call enemy.OnSpawned first and EnemyAnimation.OnSpawned last, so the animation state is set on an enemy that is already reset. Any other place that spawns enemies with the same pair of calls should get the same order, and that still needs checking.

The tests should pin down three things. The light is DARK after a reload. The placed enemy keeps its exact position. The cloned enemy reports "appear" right after spawning and then flies as before.